The prey counter on the second set of levels (build indices 9 to 12) builds its text by passing `count` through a float rounding call before showing it. That extra step adds noise and suggests `count` may not be a whole number. I want the counter to show the count directly, with the same "prey Left :" format and totals. The first set of levels should match.

In `OnGUI`, each of levels 9, 10, 11 and 12 draws `GUI.Box(counter, ...)` with the text "prey Left :", then `Mathf.RoundToInt(count)`, then "/" and a fixed total of 2, 4, 6 or 8. `count` is probably already an integer. If so, `RoundToInt` only converts it to float and back, which is pointless for a value that is only displayed. Concatenating `count` straight into the string gives the same text. Before I drop the call, I need to check how `count` is declared. If it is a float, removing the rounding changes behaviour: a fractional value would show with decimals instead of being rounded. Whole-number floats would look the same.

The sibling `score` script has the same pattern on levels 5 to 8, so I'm making the same edit there to keep the two consistent. I'm not touching the completion logic: the exact `GameScore` checks against 200, 400, 600 and 800, and the `timer` countdown using `Time.deltaTime`. That is a separate concern from the display text. A test should load each of these levels, set `count` to a few values, and assert that the box text reads exactly like "prey Left :1/2", with each level's total unchanged.